Calling the voice lookup for a given language with an empty language string behaves differently from the request handler. The handler lists every installed voice when no language is given, but the lookup on its own does not. That rule is repeated inline at two call sites. The "no language means all voices" rule should hold wherever voices are looked up, so the two paths cannot drift apart.

Right now VoicesFor normalises the tag and matches voices on the full lowercased language. When nothing matches, it falls back to the primary subtag. With an empty string, wanted and primary are both empty, so the result depends on how that fallback treats an empty primary, and it is probably not "all voices." The request loop works around this. Both the "voices" listing branch and the speak path check language.Length == 0 themselves and use SpeechSynthesizer.AllVoices.ToList() before they ever reach VoicesFor. The same ternary is copied in two places, and any other caller of VoicesFor misses the rule.

I'll move the empty-language check into VoicesFor as an early return of voices.ToList(), right after AllVoices is fetched. The comment explaining the rule moves with it. Both call sites then just call VoicesFor(language). I'm keeping the guard inside the function rather than adding a separate wrapper, because VoicesFor is already the single place that decides which voices match a language. Nothing else should change: non-empty tags still go through exact matching and then the primary fallback. The speak path still falls back to the first candidate when the requested voice id is unknown. A test should check that an empty language returns every installed voice from both the voices request and the speak path, and that "pt_BR" still resolves as before.